Our map tests only check that a layer at the top level of a loaded geodatabase gets drawn. Layers inside a feature dataset (a folder such as DLG within data.gdb) are not covered. We want a test that proves those layers are also drawn after loading data.gdb.

Today LoadedDataSetIsDrawn builds the gdb path under _root, writes an LCA layer with two boxes (IDs 1 and 2) straight into data.gdb through Findings.Layer, then runs UcMapControl under DesktopUi.Run and checks the drawing. Nothing exercises the case where the feature class lives in a feature dataset below the gdb. That case probably takes a different discovery path when the data set is loaded, so it can break without this test noticing.

Rather than copy the whole test body, I pull it into a private helper that takes the folder the layer is written into, relative to _root. The existing test passes "data.gdb" and the new one passes data.gdb/DLG. The helper still loads the gdb itself, because the point is that loading the root finds the nested layer. The drawn-parcel assertions stay shared, so both tests pin down the same outcome. I still need to check that Findings.Layer creates the intermediate DLG folder.